The Android app cannot read NFC tags yet. Tags should be picked up when they are scanned while the app is open, and reading should keep working after the app is paused and brought back to the foreground. The shared Forms code needs this to offer tag-based features.

The Android main activity in FENDANIA.Android already wires up Xamarin.Forms, registers itself with CrossCurrentActivity, and in OnNewIntent hands any intent carrying Data to AppUriHelper.ProcessUri for deep links. It overrides nothing for resume, and nothing tells an NFC layer about the activity or about incoming tag intents. The Plugin.NFC package expects the platform host to do three things: call CrossNFC.Init with the activity during creation, forward every new intent through CrossNFC.OnNewIntent, and call CrossNFC.OnResume so foreground dispatch starts again after a pause. I put Init right after the CrossCurrentActivity registration, where the activity is fully known.

In OnNewIntent, the forwarding call must sit outside the existing Data null check. NFC tag intents may carry no Data, so putting it inside the check would drop them. The deep-link path keeps working as it does now. I also need a new OnResume override that calls base.OnResume before CrossNFC.OnResume. The manifest probably needs the NFC permission, and the package reference has to be added to the project. Both still need a look. A test on a device should confirm that a tag is read while the app is in the foreground, is still read after the app is backgrounded and resumed, and that deep-link URIs still reach AppUriHelper.